When a branching choice comes up, the spoken line is hidden, but pressing O to show it again doesn't bring it back at its normal size. It should reappear at the size it was authored with, still showing its own words rather than a choice's text, so players can reread the prompt.

In TextAnim, the be_visible branch only drives the text reveal. It never touches transform.localScale, so a shrink applied elsewhere while the line is hidden probably persists after the line is shown again. I'll record the scale in Start as shown_scale, before anything can hide the line, and reassign it every visible frame. That follows whatever size the prefab was given, where hard-coding Vector3.one would not. Writing it every frame is cheap and also fixes any leftover scale.

Other things need to change with it. Conversation writes each choice string into the spoken line's TextAnim.thetext; that should go to the choice's ChoiceAnim, so the prompt keeps "Will you step back?". The silent countdown should run only when has_silent_option and silent_option are both set, and should reset to 0 otherwise. ChoiceAnim should clamp before its sqrt, because a countdown past 1 would give a negative argument. Tests should check that the text survives while hidden, that the scale x is 1 shortly after O, and that the choice alpha is 1 without the flag and 0 once the silent option fires.